The DOM library now names plug point ends differently: the input/output members of its plug point type have become start and end. The glue-point code in the desktop host still tests for the old names, so it no longer builds against the current library. It needs to build again and keep the same behaviour. A start plug should still need a connection point with the Output flag, and an end plug should still need the Input flag. This matters because gluing connectors to elements is central to editing, and a wrong mapping would silently reject or accept the wrong glue targets.

This part of the glue logic picks a connection point type from the plug point's kind in three places. Two of them call GetClosestConnectionPoint, once to check whether any suitable point exists and once inside the commit path, where the plug point is also passed in. In both calls an Input plug looks for an Output connection point, and anything else looks for an Input one. The third place checks an already chosen ConnectionPoint against its Type flags. There an Input plug fails when the Output flag is missing, and an Output plug fails when the Input flag is missing. All of these compare against PlugPointType.Input and PlugPointType.Output, and those members are now Start and End. The other host files are being brought in line with the same round of library renames: SnappingOptions, MeasurementUnitType and PageZoomOption members all get new names there.

I map Input to Start and Output to End. That matches how the host already builds virtual glue points: the middle-creation path constructs them with PlugPointType.Start. Even so, I want to confirm the mapping against the library's own definition rather than assume it. Only the enum member names change. The ternaries keep Output as the target type for the first branch, and the flag test stays a bitwise AND compared against the flag itself, so a point that carries both flags still passes for either plug. The nearby comments still speak of "input" and "output" plugs. They stay readable, but a later tidy-up could reword them in start/end terms.

A test should cover the direction. Take an element whose only connection point carries Output alone: a Start plug should find it and commit, while an End plug should get null back and fail. The mirror case should hold for a point that carries Input alone. A point with both flags should accept both plugs. An element with no connection points should still make the check return false.